When no game plans are supplied, the step that works out playbook defaults from every game overwrites the running status with the result of the game select. A failure from an earlier step is then lost and the inserts may run anyway. Earlier failures should be kept and should stop the inserts.

In the branch without supplied plans, the code selects all games into dicGame through SqlQuery.Select with an empty SqlFilter. It then assigns dicGame.StatusInfoValue to status with no condition. That is correct when the select fails, because the inserts further down are skipped. But if status already holds a failure from an earlier step, a successful select replaces it with success, and the failed earlier work goes unnoticed.

The fix is to take the select's status only while status.Status is still true, so the first failure wins. I am not merging the two results into something new. This guard matches how the status probably already flows through the method, and it keeps the select-failure case as it is. The dicPlanClamp building that follows is left alone.

A test should cover two cases. First, an earlier failure followed by a good select still skips the inserts and reports the earlier error. Second, a clean start followed by a failed select still skips them.